The garage's moto selector needs its end-of-range behaviour covered by tests. On the first moto the left arrow should not respond to clicks. Paging right should reach the tenth moto, 玫瑰, and then the right arrow should stop responding too. Today only a single step to the right is checked, so a wrap-around or an overrun past either end would go unnoticed.

The garage test enters with ToGarage("click Choose_Right_Button"), so the first right click is folded into navigation. It then checks 路霸, the unlock text and the current moto index going from 1 to 3. Nothing exercises the left arrow or the far end of the list. ChooseMotoUI answers its arrows by the clicked object's name. So in the host setup I name chooseUI.choose_Left and choose_Right "Choose_Left_Button" and "Choose_Right_Button". That way clicks reach the handler under the names the tests use, whatever the objects are called in the scene, which still needs a look.

I split the navigation so I can first assert that Play.Do("click Choose_Left_Button") reports that the button does not take clicks now. I then click right as a separate step. After the existing checks I page right for indices 4 through 10 with "wait 1" before each click, because the transition probably has to settle. A further right click must report the same refusal, and the name label must read 玫瑰. The test pins both bounds and the last moto's name. The existing checks that Back returns to the configure scene with 怒火 stay in place.